In the test mail database, both memos carry a sender, so a memo with no From value is never converted in the tests. The second memo should have no sender, so that converting a sender-less message is checked and still keeps its body text.

The fixture builds the mail database with two `Harness.Memo` entries. The first has a display-name sender ("Alice Lund <alice@example.com>", escaped). The second passes the bare address "alice@example.com" as its fifth positional argument and "Q2: 43" as its content. Every memo therefore has a From value. The path where the sender is missing, which real NSF mail can have, gets no coverage. I don't want to add a third memo, because that would shift the IDs and probably the document counts other assertions depend on. Instead I turn memo "2" into the sender-less case. It keeps its subject, date, attachment and "Q2: 43" body.

To drop the sender but keep the content, I pass the body by name as `strContent` and leave out the sender argument. The sender then falls back to the parameter's default, probably null or empty; I should confirm what `Memo` uses. One side effect is that the bare-address sender format is no longer exercised, which is acceptable. I also still need to check for any assertion that expects "alice@example.com" on memo 2's output and update it. The test should check that memo 2 converts without error, shows no sender address, and still contains "Q2: 43".